When a terminal panel is browsing inside an archive and an archive job on that same archive finishes (for example, deleting a member), the panel keeps showing the archive as it was when opened. It should list the archive's current contents once the job completes.

Each tab keeps read views in `ArchiveViews`, keyed by the archive root location. A view lists the archive as it was when opened. When a job finishes, the finished-job loop refreshes the origin panel and the folders the job wrote to. That refresh still goes through the stale view, so a removed member stays listed. I'll add a step to that loop that takes `job.Request.Archive`. For each side's current tab, if the listing is an "arc" location whose file-system container resolves (via `Path.GetFullPath`) to the plan's `ArchivePath`, I remove the view keyed by `location.WithPath("")`, dispose it, and call `RefreshWhenShown`. The path comparison probably needs a look to confirm that `ArchivePath` is already full.

Just refreshing wouldn't help, because the old view would be reused. For the active side, and only when the Panels page is showing, I call `BeginArchiveRead(location)`. That reopens the archive the same way as on arrival, so a password prompt appears again if the archive needs one. For the inactive side I only drop the view and refresh. Non-archive jobs pass a null plan and the step skips them.

The test should enter a 7z in a panel, change the archive, and submit a delete job. It should then check that the panel shows "dir/" without "a.txt" and without "Cannot list".